When the shared third-party lookup is called with TipoPersona.Persona (the unit-responsables picker in 003 FrmAgregarUnidadOperativa), it is quietly treated like Natural and keeps only natural persons. That special case should go, so that only Natural selects natural persons. The test that asserts the old behaviour should go too.

In ApiGeneral, when the requested TipoPersona is not Todos, GetTercero filters lstTerceros on c.TipoPersona. It keeps "N" when firmaBusca.TipoPersona is Natural or Persona, and "J" otherwise. A comment ties Persona to the 003 unit responsables. I want to drop the Persona branch so the condition is just Natural versus everything else. ClienteBanco keeps its legal-person behaviour, and its comment stays.

As written, Persona then falls into the "J" branch. I still need to check how firmaBusca.TipoPersona is set for Persona before this filter runs, and what the 003 picker really expects. That tells me whether this is the result I want or whether the picker should pass a different value.

On the test side, the assertion in ApiGeneralTests that Persona returns the 800 natural person has to go, along with its comment. The ClienteBanco assertion returning 900 should stay, so the legal-person path is still pinned down.